Installing or uninstalling an assembly through our Fusion GAC wrapper can fail or behave unpredictably. The install reference does not reach the native cache in the layout it expects. Both calls should pass the reference so the native cache reads it correctly, and GAC operations should work reliably.

The IAssemblyCache interop declares UninstallAssembly and InstallAssembly with an `[In] InstallReference refData` parameter. The native methods take a pointer to a FUSION_INSTALL_REFERENCE struct. If InstallReference is a class, passing it by value as a class gives a pointer to a marshaled copy. That copy depends on how the class lays out and marshals its size field, scheme GUID, identifier and data strings, and it can be a plain null pointer in a way that is not clear at the call site. I want to state the native contract directly. I'll declare a blittable-style FUSION_INSTALL_REFERENCE struct and pass it as `[In] ref`, so the marshaler hands over exactly one pointer to a struct with the native layout.

The callers that build an InstallReference have to change. They now fill the struct, including its cbSize, and pass it by ref. Callers that used to pass null need a look, because a ref struct can't be null. They probably need a second overload that takes IntPtr. A test should install and uninstall a sample assembly with a reference and check the uninstall disposition that comes back.